When Word renders a document to PDF or XPS, fonts the document asks for that are not on the machine are silently replaced, and the user has no way of knowing which fonts were swapped or what replaced them. I want the Word conversion to be able to write a plain-text list of substituted fonts, one per line, giving the requested font name and its substitute separated by a tab. A list is only meaningful for Office Open XML packages. Plain inputs such as a .txt file should produce no list file at all, not an empty one.

The Word path already takes a long set of export options, and the existing tests only check the options that reach the export call, such as the PDF/A flag and the missing-fonts bitmap flag. Nothing records which fonts Word replaced. The conversion entry point, `WordConversion.ConvertDocument`, has to accept a destination path for the list. Every caller that builds that argument list, including the command-line parsing, needs updating to match, and that still needs a look. The parser is also being touched for an unrelated gap: choosing XPS does not yet set the Publisher format.

Word interop gives no clear per-document answer to the question "what did you substitute?". A docx package, however, carries a font table in which each font entry can name an alternative. So I plan to open the package with the Open XML SDK and read the font table part. I will not ask the running Word instance about installed fonts. This also settles the non-package case directly. A text file has no font table, so no list is produced, and I will make sure no empty file is created either. The list should hold the font name, a tab, and the substitute, with no header.

The test builds a real docx in code with the Open XML SDK. Its body has two runs, one using "Fancy Serif" and one using "Plain Sans". The font table gives "Fancy Serif" an alternative name of "Times New Roman" and gives "Plain Sans" none. After conversion, the list must contain exactly one line, "Fancy Serif" tab "Times New Roman". A font with no named substitute contributes no line. A second case converts a small form-feed-separated text file through the same helper and asserts that its list file does not exist. A shared helper keeps the long `ConvertDocument` argument list in one place for both cases.